The form's code for the yearly processing screen is hard to read. Some comments are indented out of step with the code around them. In the three error handlers, the "エラーの処理" comment sits between `catch (Exception ex)` and its opening brace instead of inside the block. There are stray blank lines at the top of `Button1_Click`. The button property setters name their handler local `obj`, which says nothing about what it holds. I want the file tidied so it reads consistently and is easier to maintain, with no change at all to what the form does.

This form reads its connection settings from the registry when it loads. Any failure there falls into a catch that disables every button. Three click handlers then each ask for confirmation or run a command: add to the grade, subtract from the grade, and clear the issue history. Each shows a message on success and a message with the exception text on failure. The `Button1`, `Button2` and `Button3` properties have synchronized setters that move the `Click` handler from the old control to the new one, so assigning the field in InitializeComponent is what wires the event. All of this works. The problem is purely how it reads.

The layout problems are concrete. In the load code, the comment "レジストリから接続文字列を作成" is indented deeper than the statements it describes. In all three button handlers, "エラーの処理" sits after `catch (Exception ex)` and before the `{`. The compiler accepts that, but it looks as if the comment belongs to the catch clause rather than describing the block. `Button1_Click` also opens with two empty lines before the `MessageBox.Show` call. I plan to move each comment to the normal indentation inside the block it describes and drop the blank lines.

In the three property setters, the local that holds the method-group delegate is called `obj`. I want to rename it to `handler`, which says what it is. I considered removing the local and writing `Button1_Click` directly in both the `-=` and the `+=`. Removal would still work, because delegate equality compares method and target rather than instance. But keeping one local makes it obvious that the same handler is detached and attached, and it keeps the change to a plain rename. The `is not null` guards and the order of detach, assign and attach stay exactly as they are.

Two neighbouring files get the same kind of tidy-up. In the encryption helper, `System.Security.Cryptography.ICryptoTransform` can be shortened to `ICryptoTransform`. That only compiles if the file imports that namespace, so I need to confirm the using directive is there before I rely on it. In the My application partial, the comment names the designer files that hand out My.Application and My.Computer. I want it to name `MyProject.Computer.Designer.cs` instead of `MyProject.2.Designer.cs`, and I need to check that this matches the actual file in the project so the comment points somewhere real.

There are few edge cases because nothing executable changes. The message texts and titles, the confirmation check that only proceeds on `DialogResult.Yes`, and the placement of `Dispose` after each try/catch all stay the same. The one thing to watch is that moving a comment inside a brace doesn't accidentally swallow or shift a statement. I'll also make sure the rename touches every use of `obj` in each setter, so none is left pointing at an undeclared name.

There is no new behaviour for a test to check, so the main check is that the solution builds cleanly. If I want a regression guard for the part that is easiest to break by accident, it should cover the setter wiring. Assigning a new button to `Button1` should make its Click run `Button1_Click`. The previously assigned button should no longer trigger it, and assigning null should leave nothing attached.